Two behaviours that users rely on have no test coverage. On the drawdown cross plot, a test marked "Bad Test" should still be plotted but left out of the regression. That means the plotted flag and the regression flag must each land in their own output curve. When a test later gains a second drawdown and the flag curve widens, the flags already stored must survive.

Separately, the filtered binding list should behave predictably:
- each new filter applies to all items, not only those currently shown;
- a removal deletes the item that is displayed;
- an invalid filter fails cleanly without leaving the list broken.

I want both behaviours pinned by tests so a regression is caught.

The project builds its curves in GenerateCurves. The drawdown flags end up in FT_XPLOT_FLAG for the cross plot and FT_XPLOT_REG_FLAG for the regression. The easy mistake is to write one flag into both curves, or to drop bad tests from the plot entirely. I want a test that sets every test in the run to "Bad Test", regenerates, and checks the value at depth 1050 in each curve. The plotted curve should read 1 and the regression curve should read 0.

Widening is the second risk. Drawdown.GetArrayCurve is called with the "XplotRegressionFlag" output curve, a dimension of 2 and the create option. It should hand back the same curve object rather than a fresh one, and its XDimension should become 2. The first slot at 1050 must still hold the stored 0. The second slot should come out as 1, which is probably how new slots are initialised. If widening rebuilt the curve, it would lose the first slot's value or return a different instance. Assert.Same catches the second case and the slot-1 check catches the first.

For FilteredBindingList I am testing behaviour that already exists, not adding any. Setting a filter by length and then a different one must give results drawn from all four items, not from the first filtered subset. Otherwise filters stack and the second filter returns nothing. RemoveAt(1) under the "2" filter must remove "ij", the displayed item, from the underlying list. Removing the filter should then show the three remaining items in their original order.

The last case is a filter on a property that doesn't exist. It should throw InvalidOperationException. RaiseListChangedEvents must still be true afterwards, because the list probably turns events off while it refilters and has to restore them. The contents must also be unchanged. The test file needs the Helpers namespace imported, and no production code should need to change.